The treasure-hunt detail panel reacts to every packet that passes through its receive handler. Any unrelated packet refreshes it and closes the loading indicator. A TREASURE_START_BATTLE reply also makes every open treasure detail enter battle, even when that detail never asked to fight. Only the detail whose battle button was pressed should start the fight. Unrelated protocols should leave the panel's state and the loading indicator alone.

Right now `OnReceive` calls `Refresh()` and `GlobalModule.Instance.CloseLoading()` for every `Opcodes` value it receives, and only then switches on the protocol. So a packet this panel has no interest in can still close a loading spinner that another screen opened. The `TREASURE_START_BATTLE` case is worse. It looks up the event pro, sets `playerFightingWith` to `FightingWith.Actity`, records `mEnterActivityId`, and continues into the battle, all for whichever detail instance gets the callback. When several `DetailTreasure` instances are listening, probably one per treasure row, they all react to the single reply.

My fix has two parts. First, `OnReceive` returns immediately unless the protocol is `ACTIVITY_OPEN_INFO`, `TREASURE_SEARCH` or `TREASURE_START_BATTLE`, the only ones the switch handles. Second, the instance records that it sent the request: a per-instance bool is set right after `TREASURE_START_BATTLE` is sent. That happens inside the `IsUserCanFighting(0)` guard. The battle case consumes and clears the flag, and instances without the flag just break. I'd rather keep it as a bool on the instance than compare `tTreasureProId` against the response, because `OnReceive` is handed only the opcode, not the response's contents. `searchBtn.isEnabled = true` still runs for every instance, before the flag check. A test should have two details receive one battle reply and confirm that only the requesting one enters battle. It should also confirm that an unrelated opcode neither refreshes the panel nor closes loading.